Every analytics call goes through one dispatcher-wide lock, so each thread that raises an event waits on every sender, and on any other thread's event or shutdown flush. One slow sender stalls all analytics reporting and the code that raises the events. Reporting should not serialize callers this way. Each sender should stay correct under concurrent calls, and events and shutdown flushes should still arrive exactly as before.

Right now `AnalyticsDispatcher` wraps both `HandleEvent` and `HandleApplicationShutdown` in `lock (_locker)`. The comment explains why: senders keep unsynchronized state, such as sent-once keys and held events. The cost is that the lock covers every sender and the whole loop. A sender doing slow work holds up every other thread that raises an event, and a shutdown flush contends with in-flight events. The dispatcher itself holds no mutable state beyond the `_senders` array, which it fills once in the constructor. So the lock only exists to protect state that lives inside the senders.

I'll drop `_locker` and the comment, and leave the per-sender try/catch and the `Logger.Error` messages unchanged. I could keep a lock per sender inside the dispatcher, but that still blocks callers and keeps the dispatcher coupled to sender internals. The senders that own that state should guard it themselves. Each sender with sent-once keys or held events still needs a look, because check-then-add on a key must become atomic and held events must not be lost or flushed twice when shutdown races a new event. Tests should cover three things: concurrent `HandleEvent` calls for a once-only key produce exactly one send; shutdown running alongside incoming events neither drops nor duplicates held events; and one throwing sender still lets the others run.